The wrapper classes in the GppProxy namespace reach the native GPS processing code through a static class called Module1. The name says nothing about what the class is, so anyone reading the file-check helpers, thread procedures, or create/delete calls can't tell what they're calling into. The class should have a name that plainly says it is the entry point to the native GPP engine, and every wrapper should use that name. This is naming only: every native call, argument, type code and completion-code rule must behave exactly as it does today.

Today every managed wrapper calls into native code through the static class Module1. The file helpers MCheckBfile, MCheckObsFileExt, MCheckQuarkfile, MCheckSirffile and MCheckPromarkfile marshal the path with StringToAnsiPtr and forward it to the matching Module1 function. The thread procedures hand the wrapped native pointer to DGPSPreProcThreadProc, DGPSProcessThreadProc or FormatConverterThreadProc and turn a native 0 into completion code 1, and any other value into 0. The wrappers create and free their native objects with GppCreateObject and GppDeleteObject, using codes 9, 7 and 10 or a stored gppType. The file-info wrapper frees its object with delete. All of this works, but Module1 is an opaque name that hides the fact that these are the GPP engine's exports.

I want a straight rename of the class and nothing more. I could split the entry points into several classes, for example file checks, thread procs and object lifetime, and the call sites do group that way. But that changes more than the naming problem asks for, and it makes the result harder to check. A one-for-one rename keeps each call identical except for the qualifier, so the code stays easy to verify by eye.

The rename must leave some things exactly as they are. The completion-code inversion stays the same. The using block around GetSiRFTemplate stays. The type code passed to GppDeleteObject still has to match the one given to GppCreateObject, which in the raw-file wrapper comes from gppType. The DGPSFileInfo path still uses delete, not GppDeleteObject. Because the rename touches only qualifiers, none of these should move. I still have to rename the declaration of the class itself, probably in a separate file. Then I need to search the whole project for any remaining Module1 reference, including the other wrapper classes for pre-processing, processing, file info, the format converter and raw files, so that nothing fails to compile or still points at the old name.

Most of the checking comes down to a clean build with no Module1 references left. Beyond that, a test should confirm three things. Each MCheck helper still returns the native result for a given path. The thread procedures still record completion code 1 when the native call returns 0 and 0 otherwise. Creating and disposing each wrapper still passes the same type code to both the create and the delete calls.